The test for opening a window from the side bar with the selection fade effect enabled checks too little. It passes if the fade button is merely active or moved off zero. It should confirm that the fade really starts: the fade is visible, it sits partway along its travel, and it shows the same image as the bar button it copies.

The current assertion in this test is an OR: the fade button's gameObject is active, or its localPosition differs from Vector3.zero. Either condition alone passes. So a fade that stays hidden but was moved once, or that is active but never moves, or that shows the wrong texture, would all go unnoticed. The test then says little about whether the selection fade actually runs when UISettings.selectionFadeEffect is on and the window opens from the bar.

I'll keep barButton.fadebutton in a local and assert three things on their own. First, the fade is active. Second, its localPosition.x falls in the range 1 to 149, which means it has started moving and has not yet finished. I'm assuming the travel is about 150 units long, and that should be checked against SidePanelButtonFade. Third, its DrasavoUIRawImage texture is the same object as the bar button's. This pins the fade to the button it copies. The x range depends on timing, so it may need adjusting if the fade speed or frame timing in the test runner changes.